The dialog for choosing a form's image only lets me pick an image file from disk. The product already ships a library of standard 32×32 icons in the QuabeRa.Images assembly, but they cannot be chosen from this dialog. Users have to hunt down or export those icons as files, and the form ends up carrying its own copy of the picture. The dialog should show the built-in icons by name so one can be clicked. That choice should be stored as the icon's name, with no picture of its own. Picking a file from disk should keep working as before.

Right now ObjectImageForm holds only a centered preview PictureBox filling the dialog, plus a button panel with Browse, OK and Cancel. The only way to get an image is Browse, which loads a file. I want a gallery of the library icons, so I'll put a ListView filling the dialog with a 32×32 LargeImageList. The preview moves to a fixed-width strip on the right. To fill the gallery I'll list the manifest resources of QuabeRa.Images, keeping only those that start with "QuabeRa.Images.Images." and end with "_32x32.png". I'll strip both parts to get the bare name, load each bitmap through ResourceHelper.GetEmbeddedResource, and add it under that name as the item's image key and text.

When an item is selected, I'll set SelectedImage to a FormImage that carries only the ImageName, with no bitmap, and show the icon from the image list in the preview. I'll check SelectedItems.Count because SelectedIndexChanged also fires when the selection is cleared. Storing just the name is the point: the form should refer to a library icon, not hold a copy of it.

Elsewhere, the form editor now reads the picture through imageEditor.FormImage.Image rather than imageEditor.Image. A name-only FormImage probably has to resolve its bitmap from the library, and that still needs a look. A test should check a few things. The gallery holds one item per matching resource, with names trimmed correctly. Selecting an item gives a FormImage whose ImageName matches and which has no picture of its own. Browse still yields a file-based image. Loading every resource in the constructor may be slow if the library is large, which is worth watching.